Two charging features do not work at exit today. First, an online (hotel) relief that is registered for a car is never applied. The exit screen always shows zero relief, and the driver is charged the full fee. Second, with the one-day charge option on, a car that parks several times on one day can be charged past the daily cap, because each stay is priced on its own.

Registered relief should come off the amount due for that stay, and should never push it below zero. Same-day stays together should not exceed the rule's daily maximum.

In the exit charging path, online relief is set up as a fresh WebRelief carrying the car code, serial and entry time, with ReliefMoney hard-coded to 0. So webJMAmount and the amount added to reductionCost are always zero, whatever is registered in tc_hotelrecord. The one-day side has the same kind of gap. SaveOneDayChargeAmount already adds up the car's charge records for the exit day into dayAmount, but it only writes that to the log. CalculateFee never learns what was already paid that day, so the daily cap applies to each stay alone.

For relief, I'll have WebRelief provide a lookup of the registration for this particular stay. It should sum ReliefMoney and collect the record IDs from tc_hotelrecord, matching the car code, Status=1 and the stay's InTime. The entry side has to mark pending registrations with Status=1 and the entry time. Without that, a registration made before a visit could not be tied to one stay, and it could be counted again on a later stay. When IsWebRelief is off or the car code is empty, the lookup returns zero relief, so nothing changes for sites that do not use the feature. The charging code then caps the relief at the amount still due before relief. That amount comes from GetDueAmount over totalAmount, receivedAmount and the reductionCost so far, which is probably the existing helper. A large registration therefore cannot make the payable amount negative.

For the one-day cap, the obvious move is to re-sum tc_chargerecordinfo for the day inside CalculateFee. But that query already lives in SaveOneDayChargeAmount, and running it again for every price quote repeats work the save step has done. I'd rather keep the day's total in a small table, tc_onedaycharge, keyed by car code and day. SaveOneDayChargeAmount overwrites the row with "replace into", and CalculateFee reads it back. Because the value is always the full recomputed total, a repeated save is harmless, provided the table has a unique key on CarCode and ChargeDay. That key still needs checking in the schema setup.

In CalculateFee, the adjustment runs only when IsOneDayCharge is on and rule.DayMaxMoney is greater than zero, so a rule with no cap is left alone. If something was already paid that day, the fee becomes the smaller of the computed fee and the cap minus what was paid, floored at zero. The day is taken from outTime.Date, matching how the save step picks its day. A stay that crosses midnight is therefore counted against the exit day. A null car code becomes an empty string in both places so the parameters stay consistent. I'll also log the prior amount and the reduced fee so cashiers can see why a fee came out low.

Beyond this file, the entry-time status update in WebRelief needs to become a real update instead of just a log line. The test host could use a command that inserts a relief registration for manual checks.

The tests should fix exact amounts. For relief: register 5 for a car, let it enter, and check that the registration row gets Status=1. Then move the entry time back 130 minutes, exit, and expect a receivable of 10. After confirming, expect a relief record with JMMoney 5 and JMCodes '1', and a charge record with PaidAmount 10 and ReductionAmount 5. For the one-day cap: set DayMaxMoney to 20, park for 130 minutes and pay, and expect tc_onedaycharge to hold 15. A second 100-minute stay that day should then show a receivable of 5.